The node classes that redeclare the base properties FigmaID, FigmaComponent, CustomProperty and DataConnectorName so they can carry markup attributes make the compiler warn that they hide inherited members. The hiding is deliberate. The warnings should go away, and markup behaviour should stay exactly the same.

Each node type redeclares four string properties: FigmaID, FigmaComponent, CustomProperty and DataConnectorName. Each one carries a UxmlAttribute with a fixed markup key, such as "figma-id" or "data-connector". Its getter and setter just forward to the base member of the same name. Because these are plain declarations with the same signature as the inherited members, C# treats them as implicit hiding and issues the hiding warning for every property in every node class. That noise hides real warnings.

The hiding is intended, so I'll mark each redeclaration with the new modifier. That keeps the attribute names, the types and the pass-through accessors exactly as they are. I'm not using override, because it would need the base members to be virtual, and I haven't checked whether they are. It would also change dispatch for code that works with the base type, which this warning fix shouldn't touch. The same four properties in the other node classes need the same edit so the whole set compiles clean. A test should check that each markup key still sets the shared base value when the element is built from markup, and that the build has no hiding warnings for these members.